Creating a guild from the guild join list currently leaves the player on the join list. The guild window does not take its place, so the player cannot see the new guild's details. In the guild window's benefit tab, the guild-skills row's open button also does not bring up the guild skills window. Both should work. After creation, the join list should close and the guild window should open with the guild's info. The skills row should open guild skills, which asks the server for the list of skills. These flows, and gift claiming in the benefit tab, need test coverage so they stay working.

When the server answers guild creation (31,1), the handler stores the new id in `MeVo.instance.guildId` and asks `GuildMode` for the guild's base info. Nothing tells the rest of the UI that the role's guild changed, so the open join list has no reason to close and the guild window is never opened. The fix belongs in that handler: after the id is set, it should raise a guild-id change through `GuildMode`. The views that care can then react, rather than the handler reaching into view singletons itself. I still need to check that `GuildMode` has a notification like this and that the join and guild views respond to it the way the test expects.

The skills row in the benefit tab routes by a function id, and the guild skill function is 71. `GuildSkillView` does not declare a `panelID`, so the routing has nothing to match it to. Giving the view a `panelID` of 71 is the smallest change that lets the existing direction mechanism open it. Special-casing the row's button would skip the mechanism every other row goes through.

On the test side, the fixture's `Dispose` currently restores only the role's level. The new tests set `guildId` to 103, and a guild id left behind would change how later tests open views. So `Dispose` also has to put `guildId` back to 0. I'll add two helpers. `OpenGuild` sets level 30 and guild 103, then opens `GuildView`. `OpenBenefits` clicks `function/ckb_benefit` and feeds a 31,45 benefit packet, so each test starts from the same grid.

The creation test opens the join list, then feeds a 31,1 success packet carrying id 103. It asserts that `GuildJoinView` is closed and `GuildView` is open. It then feeds a 31,6 info packet and checks that the guild name and id fields show "Oaks" and "103".

For gifts, the test checks the first row's name, "Weekly gift", and that its count ends in "2/3[-]". It clicks open, confirms in the `ConfirmView` popup, and asserts the last frame sent is 31,46. A successful 31,46 reply should take the count to "1/3[-]" and disable the button. The edge cases go in a separate test. A 31,46 reply with a nonzero error code must leave the count at 2/3 with the button still enabled. A fresh 31,45 with zero gifts remaining must show "0/3[-]" and disable the claim.

The skills test clicks the `0004_4` row's open button and asserts two things: `GuildSkillView` is open, and a 31,36 request went out. It feeds a 31,36 reply listing skills 71001 and 70001 and checks that rows `0000` and `0001` read "Guild vigour" and "Guild might". The rows are probably ordered by skill id rather than by packet order, but I'll leave that to the names the view shows. Clicking the second row's learn button should send 31,37 followed by a four-byte big-endian id. The bytes 0, 1, 0x15, 0x59 are 71001, which I'll pin exactly. Every test closes the views it opened so the singletons start the next test clean.